The ThreadStackTrace message class is hard to read. Many of its methods start by copying `this` into a local variable named `threadStackTrace` or `obj`, then read fields through that alias. This happens in the getters, the byte getters, the private constructor, writeTo and getSerializedSize. One alias has the same name as the class and nearly the same name as the `threadStackTrace_` field, so a reader has to stop and check what each reference means. I want these methods to read fields directly, with the same behaviour as now, the same memory barriers, and the same wire output.

Right now almost every accessor in ThreadStackTrace begins by binding `this` to a local, usually called `threadStackTrace` and sometimes `obj`. It then calls Thread.MemoryBarrier() and reads `nonce_` or `threadStackTrace_` through that local. The private constructor does the same. It sets `memoizedIsInitialized` and `nonce_` directly, but sets `threadStackTrace_` through the alias. That mix of direct and aliased writes in one constructor shows the alias serves no purpose. writeTo and getSerializedSize are the noisiest. Each one opens with an `obj` alias, and each branch declares its own `threadStackTrace` alias before the barrier and the write or size call.

The problem is clarity, not correctness. A local that always equals `this` adds no meaning. In this class it also shadows the class name in a way that reads badly. `threadStackTrace.threadStackTrace_` looks like it might reach into another instance, and a maintainer has to check that it doesn't. Removing the aliases makes each method say what it does: a barrier, then a read of the field.

I'll drop each alias and read or write the field directly. Every Thread.MemoryBarrier() call stays exactly where it is, in the same order relative to the field reads. I won't merge or remove barriers in this pass, even where two appear close together, as in writeTo after the `obj` check. Whether those barriers are needed is a separate question, and changing them here would mix a behaviour change into a readability cleanup. The small locals that hold the output stream, the field number or the running size (`output2`, `fieldNumber`, `num`, `b`) look odd too. I'll leave them alone so this change stays narrowly about the `this` aliases.

The edge cases are mostly about not disturbing serialization. The comments in writeTo say field 1 is written only when `nonce_` is non-empty, and field 2 whenever bit 1 of `bitField0_` is set. They also say these conditions and the field order must match getSerializedSize. Since I only replace `alias.field` with `field`, the conditions, the field order and the memoized size logic stay the same. In the byte getters, the `obj is string` branch that converts to a ByteString reads the same field as before. The constructor still sets both strings to empty and ends with a barrier.

Other generated message classes have the same pattern, and they are being cleaned up alongside this one. Examples are the Builder constructors and setters in ChangeInvisibleDurationRequest and UA, the receiptHandle_ writes, and Status's message byte getter. In some of them `return builder;` becomes `return this;` and `setUnfinishedMessage(alias)` becomes `setUnfinishedMessage(this)`. I'll keep this file's edit in the same style so the classes look alike. In this file nothing returns the alias or passes it along, so only field accesses change.

A test should pin down that behaviour is unchanged. Serializing a ThreadStackTrace with a non-empty nonce and a set stack trace should produce the same bytes as before, and getSerializedSize should equal the byte count writeTo actually emits. Two cases matter most: an empty nonce, which must be omitted, and an explicitly set but empty stack trace, which must still be written. getNonceBytes and getThreadStackTraceBytes should return the UTF-8 encoding. After those calls, getNonce and getThreadStackTrace should still return the original strings.